The integer object's Write method hides a plain job behind unclear indirection helpers: turning a number into its decimal ASCII bytes. It should plainly write the decimal digits in ASCII, the same on every machine whatever the current culture, so output is predictable and the code can be read.

Right now Write gets an encoding from KeyPrefixes.Invoke(KeyPrefixes.First). It turns the value from GetValue into text through SelfHolder96.Invoke, which is handed ArchiveReader.Invoke(ArchiveReader.Instance). Then SelfHolder131.Invoke turns that text into bytes, and the bytes go to the writer. From the other call sites this is probably ASCII, with a formatting provider passed in, but the names say nothing. A reader can't check that the digits are culture-independent. I'll use Encoding.ASCII and number.ToString(CultureInfo.InvariantCulture) directly. That matches how the reference Write and the numeral label code are being reworked, so all of them read the same.

Negative numbers still need a look. Under the invariant culture the minus sign is a plain '-', which is ASCII. One case I haven't confirmed is whether the old provider was really invariant. A test should write zero, a positive, a negative and int.MinValue, and check the exact bytes. It should also run under a culture with a different negative sign to show the output doesn't change.